On the callback page, a record whose CountryCode is set but cannot be resolved by the country-code lookup breaks when the phone number is built. Such records should fall back to dialing the raw dialer value without a country prefix, the same as the view model's redial path.

In two places on the callback page, when Record.CountryCode is non-empty, I look it up with GetCountryCodeAsync and pass the result straight into Record.DialerValue.BuildPhoneNumber. Nothing checks whether the lookup returned null. An unknown or stale code therefore hands a null countryCodeInfo to BuildPhoneNumber, which probably fails or produces a bad number. The view model's redial path has the same flaw in a different form: it tests Record.CountryCode for null instead of the lookup result. In the same change I am moving that test onto ci so that both places behave alike.

The fix is to test the lookup result itself and use Record.DialerValue unchanged when it is null. I could instead make BuildPhoneNumber tolerate a null argument. But its other callers still need a look, and a guard here keeps the fallback visible at each call site. I apply it to both blocks on the page. A test should cover a record whose country code does not resolve and check that the dialed number equals DialerValue. It should also confirm that a resolvable code still gets its prefix.